The HTML clean-up functions for cache descriptions currently do nothing. The options to strip body tags, style blocks, font tags, images, colour settings, hyperlinks and tables, and the option to strip all markup, each return 0 and leave the content untouched. I want each of them to actually remove its kind of markup from the description, independent of letter case, and to report how many changes it made. Tables should be flattened without running their contents together, and "remove all" should keep line breaks so the text stays readable.

Right now every public Remove* method in this class returns 0 and never touches `content`. Whatever calls them gets an unchanged description and a zero count, so choosing any clean-up option has no visible effect. Most of these operations are the same thing: find a tag pattern, replace it, count the hits. So I'll add one private helper, `Remove(pattern, replacement)`, that builds a Regex with IgnoreCase and Singleline, counts the matches, replaces them and returns the count. Singleline matters for `<style>…</style>`, whose lazy `.*?` has to span lines. The `\b` after tag names keeps `<a` from matching `<abbr>` and `<body` from matching something longer.

Tables need more than deleting tags. Row and cell text would otherwise merge, so I first turn `</tr>` into `<br />` and `</td>`/`</th>` into a space. Then I strip the structural tags: table, tbody, thead, tfoot, tr, td, th, caption, col and colgroup. The returned sum counts the closing tags only once, in the replacement pass, and not again if they still match later. They don't match later because they were already replaced, so the sum simply adds up all three passes. RemoveAll strips every tag except `br`, using a negative lookahead, so line structure survives.

Colour can't be handled by deleting whole tags. I match each opening tag and, inside it, drop `color`/`bgcolor` attributes, whether quoted, single-quoted or bare. I also drop `color:`/`background-color:` declarations in style attributes. Here the count is the number of tags that changed, not the number of attributes. One edge case: an emptied `style=""` stays behind, which is harmless. A `>` inside an attribute value would cut a tag match short; I accept that. Tests should pin down case-insensitive removal, correct counts, style blocks spanning lines, a table becoming text with breaks, `<br>` surviving RemoveAll, and colour stripping that leaves other attributes intact.